Several variables in the solar insolation services carry names that say the opposite of what they hold. In the window sun-vector check, a flag called "sunlit" is set when a mesh blocks the ray. The compliance counter called "minutes" actually counts vectors. Comments currently warn readers "despite the name…" to make up for this. I want these names to match their meaning, so the code reads correctly without warning comments and nobody misreads blocked as lit or vectors as minutes. Behaviour must not change.

In the per-vector loop, each sun vector is unitized and cast as a ray from the window plane origin against the evaluation meshes. When a mesh is hit, vectorsMap[i] is set to BlockedByEnvelope or BlockedByContext, the flag is set and the loop breaks. Afterwards a true flag resets currentRun to 0. The flag means "blocked", but it is named sunlit, and a comment is needed to explain the inversion. In the compliance evaluation, cumulativeSunlitMinutes is incremented once per unblocked vector and compared with requiredPartial. That value is a vector count, because it is the ceiling of (RequiredInsolationMinutes + 30) divided by MinutesPerVector. The comparison is correct, but only the name is wrong.

The simplest fix is to rename: sunlit becomes blocked and cumulativeSunlitMinutes becomes cumulativeSunlitVectors, and the apologetic comments go away. I also considered inverting the flag so that "sunlit" becomes true, but that would mean flipping its initial value, its assignment and the branch, which is more edits and more room for a mistake with no gain. Renaming keeps the logic exactly as it is. The same kind of cleanup applies in the sunrise/sunset interpolation, where prevMinutes and currentFraction hold hours, and in WindowPlaneHelper, where inwardNormal holds the outward face normal. Those should be renamed too, and their comments trimmed.

Because only names and comments change, existing tests should pass unchanged. It is worth pinning down that a blocked vector still resets the run and is not counted. It is also worth checking that PartialOk still needs both the cumulative vector count and a maximum run of at least PARTIAL_COMPLIANCE_MIN_RUN_MINUTES / MinutesPerVector, with the real-division behaviour for a step such as 7 minutes staying unchanged.